The test DateOutOfRange_GivesSqlServersError depends on a transport-manifest datalayer class and its Insert routine, which ties it to unrelated application code. It should check the SqlDateTime overflow error using only the SQL Server wrapper. That way the test stays focused and does not break when the datalayer changes.

Today the test builds a tb_TransportManifest with Time_OutToPickup left as Nothing, calls Insert, and expects an exception whose message contains "SqlDateTime overflow". What it really checks is narrower. A DateTime parameter holding 0001-01-01, sent after a statement long enough to need several packets, should surface SQL Server's own overflow error. Going through the manifest pulls in the whole outbound-transport datalayer, so the test depends on that class's columns and SQL. I'd rather exercise DBType_SQLServer directly.

I add a parameter "@d" of SqlDbType.DateTime, set its value to Date.MinValue, and run SELECT @d. A comment padded with 20000 "x" characters makes the statement span several packets. EXEC_Command then has to throw, and the assertion on "SqlDateTime overflow" stays the same. The test should pin down that the message comes through with that text. It should not pin down which exception type carries it, so ThrowsAny stays.